The ZipFilesProvider's default start and end script names already contain ".script", and the provider appends ".script" again. An archive that is out of the box therefore has to hold files named "start.script.script" and "end.script.script". The defaults should map to plain "start.script" and "end.script". That way archives follow the same naming as the numbered scripts, and users do not have to work around a doubled extension.

Right now `_startScriptName` defaults to "start.script" and `_endScriptName` to "end.script". `getDefaultFileName` appends ".script" to start and end names. Its own doc comment admits this yields "start.script.script". The cause is that the extension gets added in two places. I could stop appending it in `getDefaultFileName`, but that would change behaviour for anyone who already sets StartScriptName to a bare name. It would also make start and end handling differ from numbered scripts, which get ".script" appended. The smaller fix is to change the defaults to "start" and "end" and keep the appending rule. Then I rewrite the doc comment so it says the default "start" becomes "start.script". Callers who set a custom name containing ".script" still get the double extension. That stays as it is.

The tests zip files under the old doubled names in the fixture setup. ZipFilesProvider_PasswordPreCommandAndAnotherPath deletes them by those names, so both places must use "start.script" and "end.script". The setup should show that a default provider finds and runs the plainly named start and end scripts around 001 and 002. The password test should still remove them, so that only the encrypted 001 remains. While I'm in here, I'm also making sure the zip reader closes if GetNextEntry throws, and that the script text reader closes on a failing batch or a cancel. Otherwise file handles stay open and trip the test cleanup.